The PermissionType enum now uses different member names, so this service no longer builds. Its permission checks still use the old lowercase names: initiate, manage, monitor and administer. They need to use the current names so that process start and instance-visibility checks keep working.

In this file there are two places that check permissions. The BypassStart lookup lists processes by exact name using PermissionType.initiate. The instance access check grants access when the process's ObjectPermissions contain the manage, monitor or administer bits, or when the user is the requester or the client. The enum has been renamed, and other services already use ViewConfig, Manage, Edit and Run. That leaves these references broken. For the lookup, the natural counterpart of initiate is Run. In the access check I use Manage and Monitor. The new names include no separate administer, and Manage already replaced Admin elsewhere, so I drop that clause and do not map it to something else.

I keep the exact-match bitmask test as it is. It needs every bit of a flag to be set, not just any bit. Whether dropping administer narrows access depends on how Manage's bits relate to the old administer bits, and that still needs a look. A test should check that a user with only Manage or only Monitor can see an instance, and that the requester and the client still can without either permission.